When the desktop app asks the service to run a backup or restore over TCP, the service ignores the temp folder and output file the app chose. It always uses its own fixed "IDTEMP" folder and its own "OutputFile_<op>_TCP.txt". The app then has nothing to build the job's log from, so service-run jobs never appear in the activity log. The service should use the client's temp folder and output file whenever the request supplies them, and keep its current defaults otherwise. That way every backup shows up in the activity log as its own run.

Right now the service's job runner builds its EVSAPIParameters with hard-coded values. The output file is "OutputFile_" + sOp + "_TCP.txt" and the temp folder name is "IDTEMP". On restore it also writes the FilesFrom list into APPPATH plus "\IDTEMP". The app's ExecuteThread already sends sCLUTempPath from objEngine.sLocalTemp in the StructParams, and it is about to send sOutputFile from sOutputLog as well. The runner ignores both. The engine output therefore lands where the app never looks. The app's log writer, which runs when the BackupRestoreResult arrives, probably reads that output file and the temp folder, so it finds nothing.

I'll compute sTempName and sOutput once. Each takes the client's value when it is non-empty and otherwise falls back to the current name, so older clients and bare requests behave as before. Both values go into IntialiseEVSAPIParameters. The restore branch has to build its temp directory from the same sTempName. If it didn't, the FilesFrom list would go into IDTEMP while the engine looked in the client's folder. I am keeping the fallback rather than requiring the fields, because the service can also receive commands without them. The error file, term, args and FilesFrom names stay service-specific, because the log only needs the output.

There are some edge cases. sCLUTempPath is treated as a folder name that gets appended under APPPATH. If the client ever sends an absolute path, combining it with "\" could produce a bad path, and that still needs a look. Util.FixPath may normalise some of this. The StructParams type needs an sOutputFile field. A test should drive two backups through the app's ExecuteThread against the service's ApplicationCommandRunner. It should then check that the activity log lists two rows, each a successful "backup" with one file. That proves the output file reached the app's log.